When the statistics export is written in several batches, the electronic exchange (AgroEdi) companion file can come out malformed. If the first batch has no such entries, the file is created later without its header. If the last batch has none, the file is never given its closing record. The exchange file should always start with a header and end with a closing record whenever it exists, whatever batches the entries fall in. The file should still not be created at all when no batch has such entries.

Today the method always appends the general part to the main file. It then works out the AgroEdi path and appends to it only when `donnees.StatistiquesEcritureAgroedi.Count != 0`. The header and end-record flags passed to `ContenuFichierAgroEdi` are just `estDebutFichier` and `estFinFichier`, so they follow the main file's batch sequence. That is the cause. The header is written only if the very first batch has AgroEdi rows, and the end record only if the very last one does.

My fix is to compute the suffixed path before any condition and check `File.Exists` on it. A header is needed whenever this call is the first batch or the file does not exist yet, so I pass `estDebutFichier || !estFichierAgroEdiExistant` as the start flag. The method also enters the branch on the final call when the file already exists, even with no rows, so the end record gets written. I could track state in fields across calls, but the existence check is simpler and fits the append-only design. One risk: a stale file left over from an earlier run would be taken as already started. That probably depends on how callers clear the output first, which still needs a look. When no batch ever has rows, the file is still never created.

Tests should cover several scenarios. Rows only in a middle batch must give a header plus an end record. Rows only in the first batch must still be closed. Rows only in the final batch must give both header and end. No rows anywhere must leave no file. A single call that is both start and end must behave as before.